The FlexRay project migrator and its tests use a mix of names for the same kinds of element. A PDU is sometimes `ECUFrame` and sometimes `EElementType_PDU`. An LPDU is `ECULPDU` or `EElementType_LPDU`. Ports are `HILPortReceiver`/`HILPortTransmitter`, and the cluster is `CLUSTER`. Reading the migration code, you can't easily tell whether two lookups mean the same element type. I want the migrator and its tests to use one consistent HIL-prefixed vocabulary everywhere: `HILCluster`, `HILPDU`, `HILLPDU`, `HILSignal`, `HILSignalInstance`, `HILInPort`, `HILOutPort`. Migration behaviour must not change.

Today the entity-migrator tests build their fixture node data with one naming scheme. They use `CLUSTER` for the cluster, `ECUFrame` for the frame, `ECUSignalInstance` for signal instances and `ECULPDU` for the two LPDUs. They then register `EntityMigrator`s keyed on a tuple of that element type and `EFlexRayDataLayer.BusCfg`. Elsewhere in the migrator, the LPDU rebuild enumerates `EElementType_LPDU` and `EElementType_PDU`. The port-id fix-up asks ports for `ECUFrame`/`ECULPDU` children and compares against `HILPortReceiver`/`HILPortTransmitter`. One test creates an element as `ECULPDU` and later queries children as `EElementType_LPDU`. That only holds together if those names probably resolve to the same underlying value, which is exactly the confusion I want gone.

The cause is simply that the same concept has several spellings in the code. Each call site picked whichever one was at hand. The fix I am going for is to use the HIL-prefixed names at every call site in the migrator and its tests. I could instead leave the old spellings in place and only document them as equivalent, but that keeps the ambiguity. The mixed call sites are the thing that makes the code hard to read. So I rewrite every usage, production and test alike, in one go. A half-converted state would reintroduce the mismatch I am trying to remove.

In this test file the renaming has to stay internally consistent, or the tests silently stop exercising anything. The type a migrator is keyed on must be the type its elements were created with. The frame migrator's `NormalRelationMappings` entry must name `HILSignalInstance`, matching the instance created under the frame. The LPDU migrator's key must match the `HILLPDU` elements, including the `lpdu2` element assigned to `RelatedHILLPDUOnTheSecondChannel`. That parameter name string, the relation objects (`IsParentOfKMatrixSignalInstance`, `IsChildOfKMatrixLPDU`) and the data layer stay exactly as they are. The cluster test only needs `HILCluster` for the element it populates with `gdStaticSlot`, `gdMacrotick` and `gdCycle`.

Outside this file, the other test files and the migrator classes need the same treatment. That covers the port fix-up, which should map a monitored `HILInPort` to `HILOutPort`, and the LPDU rebuild, which deletes and recreates `HILLPDU` elements under `HILPDU` frames. Any remaining references to the old names elsewhere in the project still need a search before I consider this done.

The tests should keep pinning the same behaviour under the new names. Standard mapping should still convert values to the accessor type and skip the unparsable `"not a number"` value. The relation pass should still link the frame to its signal instance by id and link `lpdu1` to `lpdu2` through the property relation. The LPDU rebuild test should still find the recreated LPDU as a `HILPDU` parent and as a `HILLPDU` child of `port1`. If any of these start failing after the rename, the migrator is keyed on a type that no longer matches what the fixture builds.